The Masked Ball Nights slot code has casts that do nothing. The spin cost passed to the spin button's amount and the slots subview used to show payline wins are both cast to types they already have. This is noise that hides what the code does. Remove these casts without changing behaviour.

In this controller, the spin button setup passes SubView.GetSpinCost() through a (long) cast before SetAmount. The payline win path casts SubView to MaskedBallNightsSlotsSubView before calling ShowAllPaylineWin. Both casts only make sense if the target types differ. I take it that GetSpinCost already returns long and that SubView is already typed as MaskedBallNightsSlotsSubView. That needs a check before the casts go, because if GetSpinCost returned a double or decimal, dropping the cast would fail to compile or pick a different SetAmount overload.

The same pattern turns up in the related game files: the same spin-cost cast, a fully qualified State cast on metaData.SlotsState, and a GameObject cast on a Coroutine<GameObject>.Value. I'll clean those in the same pass so the game reads consistently. Nothing at runtime should change. The test is simply that the project compiles, the button shows the same spin cost, and payline wins still animate.